The command classes still set their status with old CommandStatusEnum names such as Available and NotAvailable. They also call Poly.SetPropertyValue in a form that no longer matches. Both need to follow the revised status set and the four-argument setter so the commands compile and keep reporting whether they are usable.

This command's initialization decides its status. With useDialog set it always marks itself Available. Otherwise it is Available only in Designer or Player mode and NotAvailable in any other mode. Neither name seems to exist in the enum any longer, and the sibling commands are being moved to Initialized and Disabled. I map Available to Initialized and NotAvailable to Disabled, which keeps the same mode logic and only uses the new vocabulary.

The settings loop splits a dotted key and sets a property on the settings value named by the key's first part through Poly.SetPropertyValue. That call now takes a fourth argument. I pass null, which is probably the neutral default, but I still need to check what the parameter means. A test should confirm that Designer and Player modes, and the dialog path, yield Initialized, that other modes yield Disabled, and that dotted settings keys still set the property.